The cursor read API and the table editor's Insert take their output by ref. Callers have to pre-initialise every variable, and the compiler cannot tell that the call always assigns it. Make these outputs out parameters, and bring the image library code and its callers in line so everything compiles against the new signatures.

Today the image library code declares locals such as packageId, name, description, packageName, imageNbr, typeInt and data, then passes them to cursor.Read with ref. A ref parameter means "may read and may write". In practice Read only fills the value from the column at the given position, so ref is misleading. It also forces a dummy initial value on every caller. Once the interface declares Read (and Editor.Insert) with out, each call site has to switch to out, or it stops compiling. That is why the same mechanical edit runs through the domains, solution, tables, transport and image files. The transport code also passes an extra third argument to CreateCursor, which probably tracks a separate signature change that I still need to check.

One thing needs care. In the image list loop, data is read only when includeBinaries is true. With out the compiler still accepts this, because data keeps its earlier value from the else branch or its initialisation. I need to look at that else branch. Existing initialisers can stay; they are just redundant now. A test should confirm that reading a library and its images still returns the same values, both with and without binaries.